The method wrappers in the AxSCALELib scale control wrapper are cluttered. Each value-returning method seeds a local with a default, overwrites it with the control's result and then returns it. A comment is needed just to explain that the default never escapes. This noise hides the fact that each wrapper is a plain pass-through and makes the methods harder to review. I want these methods reduced to the obvious form. Behaviour must not change: the same null-control exception, the same returned codes, the same ref-parameter results, and control exceptions still propagating.

Each of the value-returning wrappers follows one pattern: DirectIO, ReadWeight, CompareFirmwareVersion, ResetStatistics, UpdateFirmware, UpdateStatistics, RetrieveStatistics, ReleaseDevice, Open, Close, Claim, CheckHealth and ClearInput. First it checks `ocx` for null and throws `InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it declares `_retval` as `default(int)`, assigns it the result of the matching `ocx` call and returns it. The comment on DirectIO admits that the default is always overwritten, and that if the control throws, nothing is returned. So the local does nothing. It exists only because of the form the code happens to take, and it needs a comment to justify it.

The cleanest fix is to return the `ocx` call directly and drop the local and its comment. I considered keeping `_retval` and only trimming the comment. That still leaves three lines where one will do in every method, and a reader still has to check each one to confirm nothing happens between the assignment and the return. A shared helper taking a delegate is another option. I reject it because it adds an allocation and indirection, and it blurs the per-method name passed to the exception. Each method would need its own lambda anyway.

Behaviour has to stay identical, so I check the edge cases. The null guard stays as it is in every method, with its own method-name string, so the exception text does not change. For the ref parameters (`pData` and `pString` in DirectIO, `pWeightData` in ReadWeight, `result` in CompareFirmwareVersion, `statisticsBuffer` in RetrieveStatistics), the control writes back through the ref during the call. Returning the call's value directly does not change when or how those writes reach the caller. If the control throws partway, the write-back semantics are whatever they were before, because the local never took part in that. Exceptions from `ocx` still propagate unchanged, since there is no try block either before or after. The `int` return type is the same, so the value is passed through without conversion.

Nothing outside these methods needs to change. The signatures, `virtual` modifiers and summary comments stay, so callers and any subclasses overriding these members are unaffected. The method between ReadWeight and CompareFirmwareVersion that takes `eventNumber`, and the one that takes `data`, are not part of this cleanup. I should still look at them to confirm they have no leftover `_retval` of the same shape. If they are void, there is nothing to do there. The comment inside DirectIO's body that explained the default goes away, since that explanation no longer describes anything.

I also want to avoid quietly changing semantics while tidying. I will not add null checks on string arguments like `statisticsBuffer` or `firmwareFileName`, or validation of `timeout`. The summaries state that the wrappers pass these through unchanged, and this is purely a readability change.

A test should pin down the pass-through contract using a fake control in place of `ocx`. Each wrapper should return exactly the integer the control returns, including non-zero error codes. Values the control writes to ref parameters should reach the caller, for example `pWeightData` in ReadWeight and `statisticsBuffer` in RetrieveStatistics. An exception thrown by the control should propagate unchanged. With no control attached, each method should throw `InvalidActiveXStateException` naming that method. Those checks hold before and after, which is the point.